The Java-to-Python statement conversion leaves several Java-only idioms in place, so the generated Python either fails to run or prints different text. Java exception names such as IllegalArgumentException or NullPointerException stay as they are and are undefined in Python. e.getMessage() stays a method call that Python exceptions do not have. String.valueOf(flag) and System.out.println(flag) on a boolean print "True"/"False" where Java prints "true"/"false". And equals between enum values is left as a call that does not exist. The output should run and print what the Java program prints. Program-declared types and methods with the same names must be left alone.

The statement pass, _g2215, already rewrites Math calls, Integer.parseInt, Double.parseDouble, String.valueOf and the Integer limits. Exceptions get nothing. A Java exception name passes straight into the Python, and so does getMessage(). String.valueOf(x) becomes a plain str(x). The print conversion turns println and print into print(arguments) with no regard to the argument's type. So a boolean comes out capitalised, and any string built from it does too. In _g2214 the equals rewrite skips every receiver where IsProgramType is true, so that a class keeps its own equals. But a Java enum never overrides equals, and its equals means identity, so skipping it there leaves a.equals(b) on an enum value that has no such method.

For the exception names I want a single table of Java exceptions and their Python built-ins. It belongs with the other type knowledge in PythonTypes as ConvertExceptionNames. Scattering special cases through the passes would be worse. RuntimeException should map to Exception, not to some narrower class. A Java catch of RuntimeException also catches IllegalArgumentException, which maps to ValueError, and that only holds in Python if the parent is the common base. The replacement must skip a name that follows a '.', because that is a member or a qualified name and not the bare type. It must also skip the name when the program declares a type of that name itself, which DeclarationSymbolTable._g1594 tells me. I still need to check whether catch headers, throws clauses and method signatures go through _g2215 or need their own call.

getMessage() with no arguments becomes str(receiver), which is what Python gives for an exception's message. The risk is a program class that defines its own getMessage. I'll add DeclaresMethod, which looks up the receiver's type and checks for a callable declaration with that name. This only works if ReceiverType can resolve the receiver, so the type inference in _g1949 is growing to cover self.f, Type.f and calls of program methods by their return type. The string-concatenation check also has to treat a getMessage() call as a string operand, so that "msg: " + e.getMessage() does not gain a second str().

For booleans, the cleanest fix is one helper, _g1074.JavaString, which gives str(x) and adds .lower() when _g1949.IsBoolean says the operand is boolean. String.valueOf, concatenation and printing can all share it. Printing goes through a small PrintedText wrapper that leaves non-booleans alone, so print(n) does not turn into print(str(n)). An empty println must still produce print(). IsBoolean has to be conservative. A conditional containing '?' is not a boolean even if it contains a comparison, and a '>' after '-' is an arrow, not a comparison. Wrapping parentheses are stripped first. A false positive would lowercase real text, which is worse than leaving "True" unchanged.

For enums I'll relax the equals condition. It now converts when the receiver is not a program type, or when its type is an enum according to DeclarationSymbolTable._g1608, which I read as the enum test. Ordinary classes still keep their own equals, and contains and isEmpty are unchanged.

Tests should cover several cases:
- throw new IllegalArgumentException("x") yields ValueError, and a user class named like a Java exception keeps its name.
- A qualified use after '.' is left alone.
- e.getMessage() becomes str(e), but a program class declaring getMessage keeps the call.
- System.out.println(a < b) and String.valueOf(flag) lowercase the value, while println(n) and println(cond ? x : y) do not.
- Enum equals becomes ==, while a class's equals stays a call.